Validation of horde power-up definitions currently runs during MetaGame.TestAll. That check reads the Translator, and the Translator may only load after GameResources.PreLoad, so the check can run too early. Power-up data should still be checked and errors logged, but only once translations are available.

Today MetaGame.TestAll collects every horde: the attack waves from ConfigData, plus any catchupWaves appended as it loops. For each one it calls HordePowerUp.ValidateData on every entry in spawnPowerUps and logs failures with Debug.LogError. According to the explanation the fix records, that check reads the Translator, and the Translator may first load only after GameResources.PreLoad. So running it in TestAll can happen before translations exist.

I'll take the power-up loop out of TestAll and run the same per-entry validation in the HordeManager constructor, which is handed the hordes it will use. I'll keep the try/catch and the "horde power-up: " log prefix, and guard against null hordes or a null spawnPowerUps. The in-game loot validation stays in TestAll. One difference to note: HordeManager only checks the array it is given, so catchupWaves are not covered here; that probably needs a look. A test should confirm that constructing a HordeManager logs invalid power-ups and does not throw.